The tests for Form1, the "Export To POS" tray window, cover the OK button and the warning shown on load when the service is not installed. Two behaviours are untested. The first is that a freshly built form has its caption, a tray icon, and the Open item in the tray's context menu. The second is that clicking Browse puts the folder picked in the dialog into the location box. I want tests for both, so that a regression in the window's construction or in the browse flow fails the build.

Today the only test that copes with a modal window is LoadWarnsAndDisablesTheTrayItemsWhenTheServiceIsNotInstalled. It builds a 100 ms Timer inline. On each tick the timer looks at the last entry in Application.OpenForms, skips it if it is the Form1, and otherwise records its Text and closes it. A Browse test needs the same thing, because btnBrowse opens BrowserFolder modally and would block the test. Copying the timer block a second time would be wasteful, so I'll move it into a private helper. The helper returns the started Timer so callers can put it in a Using, and it stores the caption in a field, closedCaption, which replaces the local warning variable. xUnit creates a new class instance for each test, so the field does not carry over between tests.

There is an ordering detail. For the load warning, the timer must be running before ShowForm, because the warning appears during Load. For Browse, the form has to exist first, and the timer only needs to run before PerformClick. A single Using with two resources, in the order each test needs, covers both cases. One thing I'm not sure of is whether a folder browser dialog shows up in OpenForms at all. If it does not, the helper would close nothing and the click would hang. I'll keep the assertion that closedCaption is not null, so the test at least records that something was closed and the result was not achieved by accident. That should be checked when the test runs.

The Browse test sets txtlocation to "/old" and BrowserFolder.SelectedPath to "/tmp", then clicks. It expects txtlocation to end up as "/tmp", meaning the handler copies SelectedPath even when the dialog is dismissed this way. That depends on how the handler treats the dialog result, and I still need to look at it.

The construction test is simple. It checks that the caption is "Export To POS", that ExportNotify.Icon is not null, and that Openmenu is the very same object as ExportNotify.ContextMenu.MenuItems(3), so the Open item stays in the fourth position of the tray menu.